In the fear-reskin ability's Execute method, the two floats that end up in the ExecuteResult are called num and num2. A reader cannot tell which one is the delay before the damage animation and which is the total duration. This makes the timing hard to follow and easy to swap by mistake. The locals should be named for what they hold, with behaviour unchanged.

Execute picks the opposing squad, or PlayerSquad when IsSelfEnemy is set. It then spawns one AbilityActiveFearReskin visual per icon. Each pass through the loop overwrites num with the visual's DelayBeforePlayDamageAnimation and num2 with its TotalAnimationDuration. After the loop, both go into new ExecuteResult(num, num2). So the values returned are those of the last visual, or 0f for both if the squad has no icons. Neither name says which argument is which, and swapping them would compile silently. I'll rename them delayBeforePlayDamageAnimation and totalAnimationDuration to match the properties they copy. Other handlers in this area are getting the same treatment, for example obj becoming playerType and modifier, and arg3 becoming ability.

I'm keeping the control flow as it is. That means last-writer-wins inside the loop and the 0f defaults for an empty squad stay. Behaviour stays identical, and any change to how these values are chosen is a separate question. A test should pin down that the delay still goes first and the total duration second in ExecuteResult. It should also check that an empty squad still returns zeros for both.